Several adapter and store-model methods use throwaway local names such as `res` and `p` for the object they build and return. That makes the code harder to read and review, because the name says nothing about what the value is. Rename these locals to say what they hold. Behaviour must not change.

In this adapter, the method that adds a copied variable to the document stores the result of AdaptVariable in a local called `res`, adds it to `variables` and returns it. AdaptVariable itself starts with `res = info`, passes it through each VariableToProjectAdapter in `_variableAdapters`, sets OwnerUniqueId to the given owner id, and returns it. The name `res` hides that the value is an adapted variable. I'll call it `adaptedVariable` in the caller and `adapted` inside the loop. The same pattern shows up elsewhere: a NetworkVariableInfo named `res` in the variable table adapter, and `p` in the custom path and polygon store models. Those become `networkVariable`, `path` and `polygon`.

This is purely a rename of method-local variables, so nothing outside the method bodies can refer to them. Signatures, the adapter loop order, the OwnerUniqueId reassignment, and the comments describing behaviour all stay as they are. I'm not touching any logic while doing this, so the review stays trivial. No new test is needed beyond the existing ones still passing. If anything, a test could confirm that the adapted variable's OwnerUniqueId equals the document's UniqueId.